Band filters configured with a fixed order end up with the wrong normalized bandwidth. For FIR filters, an unchecked edge ratio can make the normalization fail silently, leaving a stale or invalid bandwidth. For IIR filters, no normalized bandwidth is computed or passed to the filter check at all. Fixed-order band filters should always get a normalized bandwidth that matches the requested bandwidth and base frequency.

In the FIR setup path, the code calls GetBANDNorm and ignores its result. The comment justifies this by saying the range checks above already cover both ratios. That is true only in automatic-order mode. In fixed-order (DimensionMode) mode the edge ratio involving ElimWidthFreq is not checked. GetBANDNorm can then return false, and BandWidthNorm keeps whatever value it held before being copied into FirConf. The half-bandwidth ratio BandWidthFreq / 2 / BaseFreq is still range-checked in that mode, so I use it as the fallback when GetBANDNorm fails. I prefer this to rejecting the configuration because the user fixed the order deliberately, and the edge width mainly matters for choosing the order. I also replace the misleading comment.

The IIR path has a similar gap. The fixed-dimension branch validates the dimension and returns "Dimension Error" on failure, but on success it never sets BandWidthNorm, unlike the else branch. I set it to the same half-bandwidth ratio there. When FilterDimPreferred is set on CheckIirFilter, I also pass IirConf[FilterType].BandWidthNorm as BandWidth, so the check designs with the requested bandwidth. That assumes the value is stored into IirConf somewhere in between, which I still need to confirm. Tests should cover a fixed-order FIR band filter whose edge ratio is out of range, and a fixed-order IIR band filter. In both cases the stored normalized bandwidth should equal BandWidthFreq / 2 / BaseFreq.